A user from one company can currently move another company's documents into a different folder through the Document MoveData endpoint. Move requests should only take effect for documents that belong to the caller's own company. Any other document should leave the whole request unapplied.

The move loop in the service works directly on the `documents` objects from the request body. It reads `item.Path` and the other fields from them and returns that same list as `def.data`. Nothing looks up the stored record or compares its `CompanyId` with `user.companyId`. So a caller can move any document id, and the data it works from comes from the client rather than the database. I'll first load each document with `_entityRepo.GetByKeyAsync(doc.Id, true)`. If any is missing or belongs to another company, I throw a `CommonException` with 400. Then I move and return the loaded entities. Checking everything before the move loop means a mixed batch changes nothing, instead of being half applied. Skipping the bad ids silently would hide the rejection.

The test uses a second client for company `CompanyId + 1` and posts MoveData for a document owned by the first company. It asserts the document's `folderId` is still `from`. The owner's own move must still return 200 afterwards.